In Pickup's OnEnable and OnDisable, a throwaway local is used only to add or remove OnTrigEnter on trigger 0's HandleTriggerEnter. That adds noise to a handler that must stay paired correctly. It should be made simpler to read, with behavior unchanged.

Right now OnDisable and OnEnable each fetch TriggerManager.Instance.GetIndex(0) into a NoCollisionEvent local named sTrigCheese. They then use that local once to remove or add OnTrigEnter. The name is unclear and adds nothing. Every pickup shares trigger 0 and compares colliders, so the subscribe and unsubscribe have to stay exact mirrors, and one chained expression in each method makes that easy to check. The same kind of tidy-up is probably happening elsewhere, for example dropping a cast on LocalPlayer.Instance that is no longer needed.

Chaining gives the same semantics. GetIndex(0) is still called once per enable or disable, and += and -= still target the same event. The order stays the same too: the handler goes first, then the collider is toggled. A test should enable, disable and re-enable a pickup and check that OnTrigEnter fires once per trigger enter, with no duplicate subscriptions.